The mower's speech cutscene is tied to the generic AdventureItemType.Kosiarz. His lake-bed appearance is now its own item type, DJKosiarz, and KosiarzSpeechCutscene should point the mower's spoken lines at that character. Otherwise his dialogue may target an item that is not the one spawned at the lake bed.

KosiarzSpeechCutscene builds a blocking Speech cutscene for AdventureItemType.Kosiarz with -1 as the second argument. The mower at the lake bed (Location.DnoJeziora) is now registered as DJKosiarz, which derives from KosiarzBase and is constructed with AdventureItemType.DJKosiarz. Speech probably resolves the speaker by item type, so a cutscene naming Kosiarz would not find the NPC that is actually spawned there.

The smallest fix is to change the type in the helper. I don't want to add a second helper, because the signature stays the same and callers don't need to know which variant is speaking. I still need to check whether any scene other than the lake bed calls KosiarzSpeechCutscene for a mower that is not DJKosiarz. If one does, that scene would need its own helper rather than this switch. A test should confirm that the cutscene's speaker type is DJKosiarz and that its flags are still CutsceneFlags.Blocker.